When a pentagon body (and the similar multi-point object) is unregistered, the particle points and springs it created stay in the scene. They should be deleted together with their owner, the way balloon chains already are, so they do not leave stray physics objects behind.

Right now the pentagon's _OnUnregister only calls the base method. The springs that doSpring registers with TorqueObjectDatabase are never recorded in the springs collection, so the owner has no handle on them. The points are kept in points, but nothing marks them for deletion either. Once the body goes, its CircleParticle points and SpringConstraint springs stay alive, probably still taking part in the simulation. The fix is to add each spring to springs as it is registered. Then _OnUnregister sets MarkForDelete on every point and spring and clears both lists before calling the base. This follows the approach the header comment describes for balloons and keeps ownership local. I don't want to scan the database for objects tied to this diagram.

Clearing the lists keeps a repeated unregister from touching objects already gone. The sibling object has the same gap and needs the same treatment. The pentagon's own header comment should now say that either one cleans up. The tests should mark each body for deletion, tick a couple of frames, and assert that no CircleParticle and no SpringConstraint objects remain.